The first value returned by the login handler's AutoLoginAsync is named `success`, which reads as "the user is now logged in". It probably only says whether an automatic login was started at all. Callers such as the headless service need to tell "nothing was attempted" apart from "login finished". The result should be named for what it actually reports, and the file should drop imports it no longer uses.

AutoLoginAsync returns a tuple of a bool and a LoginHandlerResult. The body starts by asking CanAutoLoginAsync(allowAutoLogin), and when that says no, it probably returns early with the bool set to false. So the flag most likely means "an automatic login was started", not "login succeeded". Calling it `success` invites a caller to skip its own login path, or to report a failure, based on a false premise. I am renaming the element to `autoLoginInitiated` instead of changing what is returned. That keeps the behaviour and the tuple shape as they are, and only makes the contract readable. Callers that deconstruct by position keep working. Any caller that reads `.success` by name will stop compiling, so I need to look for those and update them.

Several usings no longer seem needed here, probably because related logic now lives elsewhere: Ui.Messages, ConnectionsLogic, Updater, Shared.Exceptions and the PeakAuth namespaces. I will let the compiler confirm each one is unused before removing it. A test should pin down that when auto-login is not allowed, the first element is false.